The Users report on the Reports page lists and exports every user in the system, not only the members of the tenant the signed-in user has selected. People from other organisations show up in the grid and in the CSV download. The CSV export also breaks when a value contains a comma, a quote or a line break. For example, a first name like "Carl, Jr" spills across columns. The report should show only the selected tenant's users, and the exported file should open with its columns intact.

In the "Users" branch of the report switch, the OData filter passed to melletixService.GetUsers is built only from the search text and the grid's args.Filter. Nothing limits it to a tenant, so every user comes back. The tenant membership lives in UserTenantAssignments, and currentUser.selectedTenantId is available. I'll prepend an `any` clause on UserTenantAssignments/tenant_id and AND it with the existing grouped search expression and args.Filter. The search term is already wrapped in parentheses, so precedence holds. I could filter client-side after fetching, but that would break paging and Count, so the restriction belongs in the server query. The other report branches probably deserve the same look for tenant scoping.

In the CSV builder, each property value is trimmed and joined with commas as-is. That corrupts any field holding a delimiter. I'll quote a value only when it contains a comma, a double quote, CR or LF, and double any embedded quotes, as RFC 4180 does. Plain values stay unquoted, so existing output for ordinary data is unchanged. The test should seed a tenant admin, a member named "Carl, Jr" assigned to that tenant, and an outsider in another tenant. It should then export the Users report and check three things: the header plus exactly two rows come out, the outsider is absent, and the member's first name appears as the quoted "Carl, Jr".